When the stage list panel is hidden and then toggled back on, it fades in and then vanishes, as if it had been closed. The reopened list should stay on screen. Only closing it, which fades it out, should remove it.

In StagePanelController, toggling while the panel is active starts a TweenAlpha from 1 to 0 and hands the finish to onFinishAnimation. That callback always calls Destroy on the panel's gameObject. The branch for an inactive panel is probably a fade-in that reuses the same callback, so a fade-in also ends in destruction. I could give the fade-in its own callback or clear the finish handler in that branch. I prefer to keep one callback and have it look at where the tween ended. Only a tween whose `to` is 0, a fade-out, should destroy the panel. The TweenAlpha on the object is the one TweenAlpha.Begin created, so GetComponent finds it. I still need to confirm the other branch sets `to` to 1. I will also update the comment on the fade-out branch.

A test should take a panel that is showing and call SetActive(false). Then it calls toggleDialog, runs past the 0.5s tween, and asserts the same StagePanel(Clone) instance still exists. Clicking Close must still remove it after the fade.